Songs with an empty album tag break the album browser. Such songs show up under a blank album entry, but opening that entry and then choosing "Up Directory" does not return to the album list. It is treated as going up a folder instead. "Up" should go back to the category list for categories, and only go to the parent folder when the list came from the folder view. The test scene also needs fixing. Typing in the music or playlist search boxes should run the search when the edit ends, as in the app. Tests also need a way to dismiss dialogs such as the rescan and Wi-Fi prompts.

Today the "Up" branch in MusicFileListButton picks its target by checking whether MF.Directory is empty. The comment there says a folder's "../" row has an empty Directory and a category's "../" row carries the category name. That holds until the category name is itself an empty string, which happens for a song with no album tag. In that case the "../" row inside the blank album also has an empty Directory. It goes to FolderUpDirectory, so the user never gets back to the album list. The data cannot tell these two cases apart, so I will stop inferring from it.

The list already knows how it was opened. m_FileFind.GetSubCategoryModeSave() records the sub-category mode, and the comment on the folder list ties that list to mode 4. I will branch on that value: mode 4 goes up a folder, and anything else returns to the category list. This is more robust than adding a sentinel Directory value for categories. A sentinel could still clash with a real tag or path. It would also mean changing every place that builds those rows. I still need to confirm that nothing else resets the saved mode between opening a category and pressing "Up", because if it does, the new branch would misroute.

The test for this adds a wav with an empty album and artist "Bob". The artist list must stay "Ann", "Bob", "Mp3 Artist", so Bob must not appear twice. The album list should now begin with an empty entry before "Day", "Mp3 Album", "Night". Clicking the blank entry should show "Up Directory" and "Plain". Clicking "Up Directory" from there should restore the four albums. The existing check on the scroll position after returning from "Blue"/"Green" must still hold once the extra row is there.

The search tests currently call MusicFileFindInputEnd and MusicPlaylistFindInputEnd by hand after setting the text. That hides whether the field is wired up at all. The harness comment already says setting a field's text ends its edit, so the scene builder's FindInput should take the search action and hook it to onEndEdit. The tests can then drop the manual calls and still expect the JAZZ, ann and rock results.

To dismiss the rescan and Wi-Fi prompts, the command runner needs to reach the GameObject itself. Its Component lookup only searches Component instances, so I will make it return the object when the type is "GameObject". Call and Set must then accept object instead of Component. Reflection already works through GetType, so nothing else in them should need to change. With that, the tests can run "call SearchYN GameObject SetActive false" and check activeSelf. They can also add a new wav, trigger button 3 again, run searchingAllMusicFiles, dismiss the prompt, and wait until five rows appear. That pins down that a rescan picks up new files. The Wi-Fi streaming test can likewise close WifiYN after confirming and assert that it is inactive.

While I am in the scene builder, EffectSlider always creates an "Input" child even when the effect has no typed-input handler. That leaves an unwired field in the scene. I will create the field only when the handler exists, and update the summary to say so. Probably no test relies on the orphan field, but the effect slider tests are worth a look.